The end-to-end plan workflow test covers walls, floors, levels, moves, parameter edits, type changes and pinning through dry run, approval, apply, diff and checkpoint restore. It never exercises two common authoring steps: creating a named, numbered room, and placing a family instance such as furniture with a rotation. Regressions in either could slip through the approve-apply-restore chain unnoticed. The test should cover both steps in the same chain. It should confirm they show up in the dry-run and applied diffs, produce the expected room and rotated instance, and are fully undone by restoring the checkpoint.

PlanWorkflowTests builds a project with a level, a wall, a pinned wall and a thicker wall type, and snapshots the model with Model(project.Document). It then creates a plan whose ops are create_wall, create_floor, create_level, move, set_parameters and change_type, plus whatever follows. The dry run must leave the model unchanged and report 3 created, 2 modified and 0 deleted. After approval and apply, it checks the moved wall's endpoint, that every created id resolves, and that "Level 3" exists. The transaction diff must list pinned and parameters.Comments changes and 3 created elements. Restoring the checkpoint must report 9 actions and bring the model back to the snapshot.

Nothing in this chain touches rooms or family instances, so create_room and place_instance have no coverage under plan, dry run, apply and restore together. I want to add them to this chain rather than write a separate test. The chain is what proves that dry run leaves the revision alone, that the diff counts are right, and that checkpoint restore replays every action. A standalone test would have to repeat all of that setup.

place_instance needs a type id, so I need a FamilySymbol in the fake document. I'll add a Family named "Desk" under OST_Furniture and a FamilySymbol "Table" pointing at it. Both go inside project.Change and before the `before` snapshot, so they count as baseline and are not plan output. That matters for restore, because the snapshot comparison must still hold.

For the room, I'll place it at (3, 2) on the existing level, inside the floor boundary that runs from 0 to 6 and 0 to 5. I'll give it name "Office" and number "101". For the instance, I'll use point (2, 2, 0) on the same level with rotationDegrees 30. The rotation is the edge case I care about most. The op takes degrees, while LocationPoint.Rotation is in radians, so I'll assert the rotation is within 1e-9 of Math.PI / 6. That catches a missing conversion or a conversion applied twice. I'll find the instance by its type id matching the table symbol, which ties placement to the right type.

Some expectations follow from this. Each new op creates one element, so the dry-run created count goes from 3 to 5 and the diff's created array length from 3 to 5. Modified stays at 2 and deleted at 0, because neither op touches existing elements. The restore action count goes from 9 to 11. That assumes each new op adds one restore action, but it is worth confirming when I run it. The Room type lives in Autodesk.Revit.DB.Architecture, so the test needs that using. I'll query rooms and instances through project.Document.elements.Values with OfType, the same in-memory element store the test double exposes.

The test should pin down a few things. The dry run reports the new creations without mutating the model. After apply, a Room has the requested name and number. A FamilyInstance of the table type has the converted rotation. The restore undoes both, with the existing equality against the baseline snapshot doing that work. No production code changes here. If the bridge handles these ops incorrectly, this test will show where.